The purchase order line item plugin is hard to read and carries dead code. The record fetched from the server is named as if it were being saved, though it is only read to find the parent purchase order and the line's amounts. One local is taken from the reloaded purchase order but never used, and it is read before that order's null check. The option-set label lookup goes through needless temporaries. I'd like this tidied so the code says what it does, with no change to how totals or labels come out.

The plugin's main method retrieves the current line item with every column through _crmService.Retrieve and holds it in entityToSave. Nothing in this flow saves that entity; it is read on Create to find pm_purchaseorderid, and on the other branch to read pm_purchaseorderid, pm_subtotal and pm_totalamount so the deleted line's amounts can be subtracted from the summed totals. The name suggests a write that never happens, which misleads anyone trying to follow the order of server calls. I'll rename it to lineItem everywhere it appears, which is a purely local change inside the method, so nothing outside it needs touching.

Further down, after the first write to the purchase order, the code reloads it as poForDiscount and immediately pulls pm_orderid into POOrderId. That value is never used. It is also fetched before the null check on poForDiscount, so if poForDiscount ever came back null the call would fail before the check meant to guard it could run. Dropping the line removes both the dead local and that ordering problem; the discount and shipping reads stay inside the existing null check. I prefer deleting it over moving it inside the guard, since nothing consumes it and keeping it only invites someone to think pm_orderid matters here.

In the option-set helper, each OptionMetadata's nullable Value is copied into option, optionsetValue into stateValue, and then the two compared. Comparing omd.Value to optionsetValue directly has the same meaning: a nullable int against an int is false when the value is null and otherwise compares the numbers, so the matching label is still returned and a null option still never matches. The comment about a missing user-localized label throwing still applies and I'm leaving that behaviour alone; it's a separate concern from this tidy-up.

The companion plugin in the same namespace casts context.InputParameters["Target"] into oTarget and never uses it, relying instead on the "Discount" post image, as its comment explains. I'll remove that too, so the tidy-up is consistent across both plugins. It probably also means that plugin no longer depends on Target being present at all, though its registration is worth a quick look before assuming anything about that.

None of this should alter results, so a test should pin the existing outputs rather than new ones. On Create with a pm_purchaseorderid, the purchase order totals should come out as before. On the subtraction path, the example in the comment is the obvious fixture: lines of 40 and 60, deleting the 60 line, should still leave 40, with pm_subtotal and pm_totalamount missing or null on the line still treated as 0. The discount reload should still pick up pm_orderdiscount after the first write. For the label helper, a matching value should return its label and a non-matching value should leave the default return, and an option whose Value is null must not match.